The generated EBX type classes wrap every `EbxClassMeta` and `EbxFieldMeta` argument in explicit casts such as `(ushort)`, `(byte)` and `(uint)`. This makes the metadata hard to read and review. The arguments should be plain literals, with the encoded type flags, alignments, sizes and offsets staying exactly the same.

Right now each class attribute looks like `[EbxClassMeta((ushort)0x32, (byte)4, (ushort)0x10, "RaceShared")]`. Each field attribute looks like `[EbxFieldMeta((ushort)0x2076, (uint)12, (Type)null, false, (ushort)0)]`. The casts only restate the parameter types. Constant integer literals that fit the target type convert implicitly to `ushort`, `byte` and `uint`, so the casts can go without any change in meaning. I keep `(Type)null`, because it is a typed null rather than a numeric cast and is left as it is. Shortening the literals matters more than tidying that one case.

The edge case is a literal that does not fit, such as a flag value above 0xFFFF passed to a `ushort`. The compiler rejects that instead of silently truncating it, so any mistake shows up at build time. This is probably true of every value in these types; the ones here, such as 0x6136, 0x608a and 0x6824, all fit. Overload resolution deserves a look if the attribute constructors have overloads. I apply the same cleanup across all sibling type files, PartType, PerformanceOrbWeight and the others. A test should confirm that the reflected attribute values match what they were before.